The delivery command that looks for an existing order tied to a purchase document compares DeliveryDocument.DocumentType against PositionType.Order. That is the wrong enum for the delivery document's type, so the lookup is incorrect or fails to build. It should compare against the delivery document type enum so the order is found reliably.

When handling a purchase invoice, the command queries worker.Session for the first DeliveryDocument whose DocumentType equals PositionType.Order and whose PurchaseDocument.Id matches the given purchase document. PositionType describes positions, not delivery documents. Matching on it relies on an implicit numeric equivalence, or it simply fails to compile now that DocumentType is probably typed as DeliveryDocumentType in ZalmeMex.Common.Enums.Delivery. Other files are getting similar enum clean-ups, for example shipping now uses Common.Enums.Shipping.ShippingDocumentType. So the right fix is to reference DeliveryDocumentType.Order directly and add the using for that namespace. A cast or a numeric comparison would only hide the mismatch.

The rest of the query stays as it is: FirstOrDefault with the purchase document filter, followed by the null check on order. One thing I still need to check is that DeliveryDocumentType.Order maps to the same stored value that NHibernate persists. A test should confirm that an existing delivery order linked to the purchase document is found, and that documents of other types are ignored.